The status line printed after each frame ends with a "rate-us menu" marker, which is a menu overlay rather than play state. The header comment also sends readers to README.md. The status line should report only game state, and the comment should stand on its own.

Each status line currently lists the doors, the robot's position, the block, the gun angle and toggle, and the tutorial step. It then appends three flags. The first is " | rate-us menu", which calls GameObject.Find("RateUsMenu(Clone)") on every frame. The second is " | paused" from Constants.isGamePause, and the third is " | GAME OVER" from Constants.isGameOver. The rate-us menu depends only on saved settings and the level number, so repeating it every frame adds noise to the line. The new job tests already check it directly with GameObject.Find on the clone name, both for a level that shows it and for when the player has rated. That makes the status line the wrong place for it.

I'll drop that one flag. The paused and game-over flags stay, joined into a single expression, and the rest of the line is unchanged. I'll also shorten the header comment so it no longer depends on README.md, to match the engine file's comment. Anything that parses or compares the status text probably needs a look in case it expects the rate-us marker. The tests should keep pinning when the menu appears, and a check that paused and GAME OVER still print would guard the remaining flags.